Racing against a past run and resuming it misbehave depending on the phone's regional settings and the date. On devices whose culture uses other date or time separators, or a decimal comma, building the start and end strings for a training can crash. Looking up the point of a past run at a given time or distance can return the wrong point or none. Looking for the latest offline run of a type can miss it. These lookups should give the same result on any locale and any date, so racing and resuming work for everyone.

Today, when a training is prepared for sending, `EndOn` and `StartOn` are turned into text with the custom format "MM/dd/yyyy HH:mm:ss" and the current culture. The code then splits on a space and on "/" and rebuilds the date as month-day-year. In .NET custom formats, "/" and ":" stand for the culture's date and time separators, not the literal characters. On a locale whose separators differ, the split on "/" gives a single piece and `dArr[2]` throws, or the time part comes out with the wrong separator. The sibling code on the Android side builds the same strings and needs the same fix, and it is getting it.

The two point lookups have related faults. The time lookup formats `timeToSearch` with "yyyy-M-dd". That makes a month such as March come out as "3", while SQLite's `datetime(...)` always pads to "03". The `<=` is a plain string comparison, so from January to September the cut-off lands in the wrong place. The distance lookup puts `distanceToSearch` into the SQL as quoted text. With a decimal comma, that text is not a number, and the comparison against `ProgressiveDistance` is no longer numeric. Both values are also pasted into the SQL string.

I'll bind both values as `?` parameters, which the connection's `Query` already supports. I'll keep only `runId` formatted into the string. The distance then goes in as a number, with no culture involved. The time goes in as "yyyy-MM-dd HH:mm:ss" under the invariant culture, which matches exactly what SQLite's datetime produces. Rewriting the date-building code to use SQLite-native formats or `ToString("yyyy-MM-dd HH:mm:ss")` directly would be neater. However, the month-day-year output shape feeds other code I haven't checked. So for the send path I'll only pin the culture and leave the splitting as it is.

The latest-offline-run query has a `TrainingType = ?` placeholder, but it binds `mode` instead of `tMode`. Probably `mode` is not the training type string, so the query matches the wrong type or nothing. Binding `tMode` fixes that. Separately, the check `StartOn.ToString() == "0"` looks like a test for an unset date. It can probably never be true for a `DateTime`, and the Android side now compares with `DateTime.MinValue`. I'll leave this file's check as it stands for now, but it deserves a look.

Tests should run under a culture with non-"/" date separators and a decimal comma. They should cover:
- sending a training without an exception and with the expected month-day-year strings;
- finding the correct point by time in a month below October;
- finding the correct point by a fractional distance;
- getting back the newest offline run of the requested type when runs of another type also exist.